On phones, a single swipe gets timed twice. Unity simulates the mouse from touch, so the touch handling and the mouse handling both fire for the same gesture. Each swipe should be measured once, so the reported speed is not computed or applied twice. Desktop mouse swipes must keep working.

In Update, the touch path above this block handles finger input. The mouse block then sets startpos and starttime on GetMouseButtonDown(0), and on GetMouseButtonUp(0) it records endpos and goes on to compute the swipe. By default Unity also turns touches into simulated mouse events. So on a phone, one finger swipe also looks like a mouse press and release, and the mouse branch processes the same gesture a second time. The existing comment even says both paths can run. I could turn off Input.simulateMouseWithTouches, but that is a global setting and may affect other scripts. Instead I'll keep the mouse branch for when Input.touchCount is 0, on both the down and the up check.

One edge case is the frame where the finger lifts. I expect the touch to still count in touchCount with an Ended phase, so the simulated mouse up is skipped, but this still needs checking on a device. A test should confirm that one touch swipe produces exactly one speed result, and that a pure mouse drag still produces one.